Drive identification misbehaves when reads are short or fail. A version field only three characters long can break the ATV31/ATV312 formatting, and a failed drive-type read leaves whatever type was detected last time, so a different drive can be misidentified. Identification should fall back to sane defaults instead of crashing or carrying stale state.

Two things need fixing in this file. First, the third field of the split identification (`schIden[2]`) is only formatted when `temp.Length > 2`. The formatting that follows, in both the ATV31 and non-ATV31 branches, probably relies on a fourth character, so a three-character value can throw. I'll tighten the guard to `> 3` at both sites rather than add per-branch checks, so the two places stay consistent. Second, `getDriveType` only assigns `currentDriveType` when the TSP read succeeds, parses as hex and has bit 0x0080 set. If the read returns null, the wrong length or unparsable text, the previous value is kept.

I'll reset `currentDriveType` to `DRIVE_ATV31` at the start, so a failed read always gives a known default, and update the comment to match. Related files need the same care: a failed compatibility parse should yield NOK, and serial-number formatting should require at least 16 characters. Tests should cover three cases: a three-character version field produces no exception, a failed TSP read after an ATV312 detection returns ATV31, and 0x0080 still selects ATV312.